The item compare popup does not compile. The production (craft) handler's declaration runs straight into the item-link handler's header, so the two buttons share one tangled body. Each button should do only its own action and then close the popup.

As it stands, onCraft() has no body of its own. Its header is followed at once by the doc comment and header of onItemLink(), and then by a single body. That body starts with the null check on m_data and later reaches the NetworkManager.instance.DoItemMove(...) call. Straight after that, with no break, it calls UIChat's ChatItemHyperLinkInput(m_data) and onClose(). This cannot build, and it mixes two unrelated actions. Moving an item should not also paste a link into chat.

My fix is to give onCraft back the header it had, and to end the method that finishes in DoItemMove with onClose(), which also closes that method. After it I write onItemLink() again as its own method. It checks m_data for null, puts the link into the chat input, and closes the popup. The item-move path then keeps its early returns and closes as it should.

I also want to check that the braces between those two spots still line up, since other methods may sit in that stretch.

A test should click the item-link button and check that the chat input gets the link and the popup closes. A second test should click the move or production button and check that the item moves and nothing shows up in chat.